The docking code keeps short, unclear wrapper members such as Wsv, Ep0, B5f and Jei that only forward to a property, so call sites are hard to read. Callers should use the real, descriptively named members directly, and the internal surface should get smaller.

In this split container, ContainsWorkspace is private. It asks each child IDockedContainer whether it holds the workspace. The same value also reaches outside callers through the explicit IDockedContainer implementation and through an internal method, Wsv, which just returns the property. The method name says nothing, and the doc comment sits on the wrapper instead of on the value itself. I will make ContainsWorkspace internal, move the summary onto it, and delete Wsv. I prefer this to renaming the wrapper, because a forwarding method with a better name would still be a second entry point for the same data.

The same cleanup runs through the related types. Ep0 becomes DockedSize, B5f becomes StateCore, and Jei becomes ParentContainer. The splitter's xRd/hRu and the container's Ppa/Xpx wrappers also go. Every remaining caller of Wsv probably needs updating to ContainsWorkspace, so I should search the project for it. Behaviour should not change.